Video resources in the Prepare environment still register the general-file viewers for the RST_NormalSurface show type, across every file format (ZHtml, Ppt, Zip, Pdf, Swf, Text and others). That show type should no longer be served by these generic viewers. It should be dropped consistently for all formats and for both view and view-model classes, so resource resolution stops matching them for it.

Each view and view-model class carries a stack of ResourceContract attributes, one per combination of HotType, FormatType, ResourceEnvironment and optionally ShowType. For Video in Prepare there are entries with no ShowType, plus explicit RST_NormalSurface, MIND_MAP_VERSION and Average. The RST_NormalSurface entry is the one that has to go. It probably matters because these contracts are how a viewer is picked, and while they stay the generic file viewers remain candidates for that show type. Resolving it some other way is not the goal here.

I am removing only that one attribute line, per format, and leaving the neighbouring contracts alone. I still need to check how a request with a ShowType is matched. If a contract without ShowType, or with Default, acts as a fallback, the no-ShowType Video/Prepare entry may still catch RST_NormalSurface, and I want to know that. The same line appears in many view and view-model files across Public and TeachCenter. Every one of them has to change, or View and ViewModel would disagree for a format. A test should resolve Video/Prepare/RST_NormalSurface for each format and assert what resolves now. It should also confirm that MIND_MAP_VERSION and Average still resolve as before.